Diagrams and the histogram's distribution chart have three faults that the tests currently work around. Rescanning a zoomed diagram, zooming out or unzooming leaves the last point of the range out of the curve. Saving a distribution chart screenshot under a lower-case extension such as "cdf.png" silently writes no file. Setting a diagram's Logo fails when the chart does not have a second chart area. The tests should expect the complete point counts, save screenshots with lower-case extensions and cover setting and reading Logo, so that these faults cannot come back unnoticed.

The diagram's rescan reads the log file over the visible X range into a fixed number of slots, Instances. Both the csv path and the raw-bucket path guard their writes with CurrArrays < Instances - 1, so the last slot is never filled. It stays at X = 0 and the trailing-zero trim removes it. The forward read that looks for LeftXValue is a Do … Loop Until. It always consumes at least one line, even when the line already in LogFileHeader has reached the left edge. Together these cost the curve a point. The API test in this file has been asserting the shortened results: 7 values from index 4 after a 4 to 12 ms rescan, and 18 values after Zoom Out and Unzoom.

The fix is in the diagram code itself. The guard becomes CurrArrays < Instances, and the seek loop checks its condition before reading. The test then has to expect Amps 4 through 11 (Range(4, 8)) for the zoomed rescan and Range(0, 19) after Zoom Out. The point count after Unzoom becomes 19, which fits the 0.019 view maximum the test already checks. I am not adjusting the tolerance or the zoom bounds, because the data layout is unchanged and only the count moves by one. The trim of trailing zero X values stays. It still covers data that ends before all the slots are filled.

The distribution chart's screenshot save compares the extension against "PNG", "BMP" and the other upper-case names with a case-sensitive Select Case. Any extension that does not match exactly writes nothing, and there is no error. That is why the histogram test had to enqueue "cdf.PNG". Once the comparison goes through UCase, the test should use the ordinary lower-case "cdf.png" and assert that the file exists. That assertion proves the case-insensitive match, and the old upper-case name would not. Other extensions still write no file. I leave that behaviour alone here.

Diagram.Logo sets the back image on ChartAreas(1), a fixed index. A chart with a single area probably throws there. Using the last chart area matches the remark that the logo only takes effect on the last diagram. The getter still needs a look, to make sure it reads from the same area as the setter, or the round trip will not hold. The API test sets D.Logo to "logo.png" and then asserts that reading it back gives the same value. It runs right after the screenshot, on the same diagram, so it needs no extra setup.

SaveData in this class becomes Friend instead of Private. The chart tests are gaining a square-wave log and other helpers, and they probably want to save chart data through the same menu mechanism, with the file answer queued and the item clicked. Sharing the helper avoids a second copy of the FileAnswers and PerformClick sequence. No behaviour changes for the existing callers here.

What the tests must pin down: every sample in a rescanned range appears, both after the zoomed rescan and after Zoom Out. Unzoom restores the full count without a read. The screenshot is saved with a lower-case extension. Logo round-trips on a diagram created through the API.